Tidy up the Coin script without changing behaviour. Drop the "Part 1"/"Part 2" numbering from the section comments, since it no longer reflects how the class is organised. Remove the stray extra braces around the gpu_Power spawn in the rare-item branch, which make it look like a missing condition.

Coin groups its fields under comments labelled "Part 1: Handling Hits" and "Part 2: Sprite and Debris Handling". The numbering reads like leftover tutorial scaffolding and adds nothing, so I'll keep the descriptive titles and drop the part numbers. In the rare-item drop logic, the `rareItemChance == 15` branch wraps the `Instantiate(gpu_Power, transform.position, Quaternion.identity)` call in a redundant inner block. It compiles and behaves identically, but a reader could reasonably suspect that a condition was meant to sit in front of it.

Flattening that block is purely cosmetic. The spawn still happens exactly when `rareItemChance` equals 15, at the coin's position, with identity rotation. I won't touch the other branches or the field declarations. Since nothing observable changes, a test only needs to confirm that hitting the 15 roll still instantiates `gpu_Power`. Existing behaviour tests should pass as they are.